The USB redirection and REST error handling code carries some needless noise. The redirection request casts `targetID` to `int` even though it already has the right type. The USB instance enumeration loop builds a new `USBRedirectionEmumerate` and then overwrites it at once. Both error-deserialization paths create a `WinError` that is immediately replaced by the deserialized one. I'd like these redundant casts and throwaway allocations cleaned up so the code reads clearly and avoids wasted objects, with behaviour left exactly as it is.

Right now the redirection request setup assigns `TargetID = (int)targetID`. The cast suggests a conversion is happening, but if `targetID` is already an `int` the cast does nothing and only makes readers wonder. I still need to confirm the declared type of `targetID` in that method. If it turned out to be an enum or a wider integer, dropping the cast would either fail to compile or change meaning, so I keep the cast unless the parameter really is an `int`.

In the enumeration loop, `usb_Redirection_Emumerate` gets a fresh `new USBRedirectionEmumerate()` and on the next line is replaced by `deserializedResponse.USB_instances[counter]`. The two REST error handlers do the same with `deserializedResponse.error = new WinError()` right before it is set to the deserialized `WinError`. The first objects are never read, so collapsing each pair into one declaration or assignment doesn't change behaviour. I check that the constructors have no side effects anyone relies on; they are probably plain data holders. The null check after the loop assignment stays, so a null list entry or a null `RedirectionSAPName` is still logged and handled as before. Likewise, if `ReadToObject` returns null for the error, `deserializedResponse.error` was already null after the overwrite, so nothing changes there.

I'm deliberately not restructuring these methods, renaming the oddly spelled `Emumerate` type, or merging the two near-identical error handlers. Each of those would widen the change past a safe cleanup. Existing tests around the redirection request payload, USB instance enumeration (including an invalid entry being skipped), and REST error parsing should pass unchanged. If coverage exists, one check worth pinning down is that the serialized `TargetID` value is the same as before.